The query tests seed their `qt_item` rows through raw SQL. That SQL hardcodes the backtick-quoted table and column names and passes each value by hand. The seeding should go through the ORM's entity API instead, the way the rest of the test suite is moving off raw Ado calls. The seed data would then follow the `QtItem` mapping and not a second copy of the schema.

The seeding helper loops over the rows. For each one it runs `host.Db.Ado.ExecuteCommandAsync` with an INSERT into `qt_item`, listing the tag, name, name_2, age, email and creator columns, with one `SugarParameter` per value. This repeats the column mapping by hand, so a rename in the `QtItem` entity would silently break the seed. Other tests are also being moved off `Ado`: reads become `ToListAsync`, deletes become `Deleteable`, updates become `Updateable`. A few raw statements go to `ExampleHost.Sql`, but those are DDL or target tables that have no entity. This one has an entity, so I'll build a `QtItem` from each row and call `Insertable(...).ExecuteCommandAsync()`.

I'm relying on `QtItem` mapping `Name2` to `name_2` and having a `Tag` property. That mapping still needs a check, and so does whether the entity carries an auto-increment id that Insertable handles. Any save filter or audit stamping that fires on Insertable could set extra columns, which is probably harmless here. The existing query tests that filter by the returned tag should still find exactly the seeded rows.